Control-state values are referred to under several overlapping names (Normal, csNull, Update, Insert, ReadOnly and others). The quote save path should pass the same neutral "no particular state" value that the other material-cost caller uses, so both callers behave alike and the code builds against one consistent set of states.

When a quote is saved, this code first calls InsertCLQDorJGBMX for the temporary price-adjustment materials. It then calls InsertCLCBandJJYZ with TControlState.Normal, the quote ID, the price list, the user, the BJU003 option and the tax-inclusive flag. A second caller, the one that creates a new quote ID, passes TControlState.csNull to the same method. Both values mean "no form mode", but under different names. The project is moving to a single set of states: Add, Edit, Copy, Browse and None. Normal probably has no place in that set, so this call has to change along with the others.

I'll use None, which the other caller is also moving to. Browse would also compile, but it is a real viewing mode. If InsertCLCBandJJYZ branches on its state argument, Browse could send this call down a different path. I still need to check that method's handling of the parameter, to confirm None takes the branch that Normal used to take. A test should save a quote from both paths and check that the material-cost and coupling-factor rows come out the same.